Two problems on the main operation panel. Assigning the sense resistor value (Rsns) from code or a script only changes the text box and never reaches the device. And the grouped controls in the panel can lay out wrongly, seemingly under Mono. Rsns assignment should take effect on the device, and every group should show its controls.

Today the Rsns setter only writes _rsns.Text. Whatever the user path does to push the value to the device is skipped, so the GUI shows one resistor while the device still computes with another. Calling WriteRsns from the setter makes a programmatic set behave like a user entry, and the summary should say so. I need to check that WriteRsns does not feed back into the setter. A set with an unchanged value will still issue a write, which seems acceptable.

The Group helper docks a FlowLayoutPanel with Fill inside an auto-sizing GroupBox. The group takes its size from the child, and a filled child takes its size from the group, a circular dependency that probably collapses or clips under Mono. Placing the flow at a fixed offset below the caption lets it size itself and the group grow around it. A test should find the "Measurement" and "Connection" groups and click the check boxes inside them, and it should check that setting Rsns reaches the device.